The test harness can only press gamepad buttons and cannot check what gets drawn. Because of that, bugs tied to keyboard keys being held, and menu text such as the pause menu's item message never appearing, cannot be pinned by tests. Tests should be able to hold a keyboard key and check whether a screen area shows white text.

The run helper already holds a gamepad button until the game acts on it, then lets go. The keyboard has nothing like that. The Keyboard class keeps its pressed keys in a private static list named _keys, so the test can get that list by reflection. It adds the key, waits on an optional condition through Until, holds for a given number of frames, removes the key, and waits 8 more frames so the release registers. This lets tests hold Z from the menu into the instruction select, and hold A in the tutorial, to show that one held key acts only once.

For drawing, I read the back buffer over a rectangle with GetBackBufferData and count pixels whose R, G and B are all above 230. Asserting a count above a threshold is more robust than comparing exact pixels. It only makes sense right after a frame draws. The pause menu's message test relies on the menu now calling DrawString for that message.